Comments throughout the EFX target code point at tracker entries: EFXGUI numbers and older "bug" IDs. Nobody reading the source can follow these references any more, so they are noise, and some of them read as if the code depends on them. Examples are "This section is enforcing EFXGUI-1548 (false positive bug EFXGUI-1640)" and a bare "//EFXGUI-1306" after a closing brace. Please strip these ticket references so the comments stand on their own. Where a comment still explains the code, keep it. Behaviour must not change.

The code in this class carries many tracker references. One is the note on _accessRights about reduced rights. Another sits in the summary of SupportsEFX. A third is on the BackgroundWorker that moves the slow connect work off the GUI thread. There are two copies of the "groups with zero ports" comment, one in the network adapter count and one in the update path that adds newGroup.NetworkAdapterIdsCount. A trailing marker follows a closing brace just before the end of HasNonDirectGroups, and a block comment sits above the port.TeamingSupported check. Each of these only names a ticket, and readers of the source cannot look tickets up, so the numbers add nothing.

I keep the explanatory wording and drop only the reference. The TestRights note still says we assume reduced rights only when opening the master share fails. The zero-ports note still warns about the window where teamup has deleted the ports, ending at "Is this a Bug in WMI Providers". Some comments are nothing but a reference: the bare marker after the brace, the "(EFXGUI-903)" line, the "EFXGUI-915" line, and the "enforcing EFXGUI-1548" block. I delete those whole, because once the number is gone they say nothing.

The same cleanup belongs in nearby files. The ShowStats getter has a "bug20127" comment, and the remarks on WrappedDiff have a "See bug 16011" line. I remove both the same way. Every edit is a comment, so code and behaviour stay the same. No test needs to pin anything down beyond the project still building. A quick search for leftover EFXGUI or bug-number references afterwards is worth doing, to see whether any remain elsewhere.